Cloud save sync goes wrong when the two devices use different regional settings. The profile timestamp stored in each save's description is written and read in whatever culture the device happens to run. A device in, say, German settings therefore can't read back a time written by one in US English. It either fails or picks the wrong date, so it can't decide whether the local or the cloud profile is newer. The timestamp should mean the same thing everywhere, so that restoring saves on a new device works whatever its language or region.

Right now every place that builds a save description for ProfileInfo.json fills TextDescription with GetTimeFromProfileInfo().ToString(), with no format provider. These include the profile sync path, the slot paths, the per-slot loop and CreateSaveDescForProfInfo. The comparison code reads it back with DateTime.Parse(localProfile.TextDescription) and DateTime.Parse(cloudProfile.TextDescription), again using the current culture. A comment there even claims the text "was written by DateTime.ToString under the same culture". That holds on a single device. It fails once the cloud copy came from another device.

The cause is plain. An en-US string such as "3/25/2026 10:00:00 AM" does not parse under de-DE, which expects day.month.year and no AM/PM. So the parse throws. An ambiguous date like 3/4 may also parse with day and month swapped, which quietly reverses the newer-versus-older decision. That decision is what triggers pulling files back down from the cloud, so getting it wrong means lost progress on a new device.

The fix is to pin both sides to one fixed culture. I'll pass CultureInfo.InvariantCulture to every ToString that writes a TextDescription and to both DateTime.Parse calls. The stale comment gets replaced with one saying the value is written and read in the invariant culture. I considered a round-trip "o" format string instead. It would be more exact. But the invariant culture with the default format keeps the change to a provider argument at each site, and it still reads the same on every device. I also considered trying several cultures on parse. That would just be guessing, and it stays ambiguous for dates like 3/4.

An edge case is descriptions already uploaded from a non-invariant device. Those may still fail to parse or parse wrongly once. Devices that ran en-US were already writing something close to the invariant form, so they are probably fine. Others will correct themselves after the next upload rewrites the description. I'm not adding a fallback parse for that. The null checks on the profiles and their TextDescription stay as they are. The logging line just above already dereferences both profiles before those checks, which I'm leaving alone.

Every writer has to change together, or one path will keep producing culture-dependent text that a reader in another culture misreads. That means the five ToString sites plus the two Parse calls, along with the System.Globalization using. The note that GetTimeFromProfileInfo always reads SLOT1's ProfileInfo, so every slot gets the SLOT1 time, is a separate matter, and I'm not touching it here.

The sync test should cover the real scenario. First it sets CultureInfo.CurrentCulture to en-US and writes a known time into the profile with WriteToProfileInfo, using a date whose day is greater than 12, such as 25 March. Then it signs in and syncs everything up. Next it switches CurrentCulture to de-DE, deletes the local slot folder and runs CheckCloudSaves. It asserts that the cloud is judged newer and the files come back. The fixture must restore the original CurrentCulture in Dispose so other tests aren't affected.